The test suite has several copies of the code that builds a browser-style multipart upload and a small PNG to send with it. One content test class keeps its own copy, another keeps a second copy, and the file-manager test borrows helpers from that second class. Keeping these in step is error-prone, and the cross-class dependency is awkward. All upload tests should share one helper for this, with no change to what they send.

Right now ContentTestsB has internal static Png(marker), which appends an ASCII marker to a fixed PNG so a fetched copy can be recognised, plus Multipart(fileField, fileName, bytes, pairs) and a private Part that sets a quoted Content-Disposition name and filename. ContentTestsA has its own static Png byte array and a Multipart that takes key/value pairs, quotes names through content.Add, and always attaches that fixed PNG when fileField is set. The file-manager test calls ContentTestsB.Multipart and ContentTestsB.Png directly. I'll move B's versions, unchanged except for being public, into the shared helper class that already holds Form. B's version is the more general one: it takes the bytes and leaves out the file when they are null. The helper class's file needs System.Text, System.Net.Http.Headers and System.Linq, and the other files can drop the usings they no longer need.

ContentTestsA keeps its Multipart signature as a thin wrapper. It flattens the fields into name/value pairs with SelectMany and passes Png("") only when fileField is non-null. With an empty marker that gives the same bytes as the old array. There are two small differences to check. The old wrapper built StringContent with explicit UTF8, and a null fileName used to become an empty quoted filename but will now be omitted. I'll check that A's callers always pass a file name along with a file field. The existing slider, popup, content and file-manager upload tests are the check here. They should pass as before, especially the "Insert success!" and "added" assertions and the checks that the stored file carries the marker.